The groom behavior names its hold duration as if the animal lies down. The value is actually passed to HoldStill along with a "sit" request, so the name misleads readers about what grooming asks of the animal. Rename it to match what it does, with no change in behavior.

The 8-second constant in CollectibleBehaviorGroom is called LieDownSeconds. Its own doc comment says each start and each server step asks the animal to hold still for this long, so the request keeps renewing while grooming continues. It is used in exactly two places. One is the server branch of the start handler, Target(entitySel).HoldStill(..., "sit"). The other is the else branch of the step, target.HoldStill(..., "sit"). Nothing in this code involves lying down, and the animation passed is "sit". The name should follow the call it feeds, so I'll rename it to HoldStillSeconds. I won't name it after "sit", because that string is a separate argument and could change on its own.

It is a private const, so nothing outside the class can reference it. The value stays 8, and both call sites keep the same arguments. Behavior is therefore identical, and no new test is needed beyond the existing grooming checks still passing. This belongs with the other local renames made for clarity elsewhere in the project.